The SQL monitor hooks in the command's prepare and execute paths don't compile against the current monitor class. They cast `SQLMonitorClass()` to a nested type named `df` on `TCustomDASQLMonitor`. The connection code casts the same value to `MetaClass` for connect, disconnect, error and message notifications. The two disagree, and the monitor class exposes only one metaclass type. I want every call site to refer to that one type so the project builds again, and so prepare/execute tracing keeps reaching the monitor and the Debug output exactly as before.

Today the prepare path does the same thing twice, once before `InternalPrepare` and once after. When `FLockDebug` is off, it checks `TCustomDASQLMonitor.HasMonitor(...)` or `this.Debug`. If either is true, it calls `SQLPrepare` with `BeginTime` by reference and a trailing flag: true for the "before" call, false for the "after" call. The execute path has the same shape around `InternalExecute(Iters)`, using `SQLExecute` with an empty string argument. In all of these, the connection's `SQLMonitorClass()` is converted with `as TCustomDASQLMonitor.df`.

The problem is the target type name. `df` is an unclear name, and it doesn't match what the connection code uses: that code casts to `TCustomDASQLMonitor.MetaClass` in `DoConnect`, the disconnect routine, `DoError` and `MonitorMessage`. The metaclass nested in `TCustomDASQLMonitor` is now named `Meta`. Because of that, neither spelling resolves and the callers break.

The least invasive fix is to change only the type in each cast, from `df` to `Meta`. The connection-side calls get the same treatment, from `MetaClass` to `Meta`. I'm not adding an alias back to `df` or `MetaClass` in the monitor class. Keeping two or three names for one metaclass is exactly what caused the drift, and a single name makes future mismatches fail loudly at compile time.

Everything else about the calls stays put. That covers the `FLockDebug` guard, the `|| this.Debug` short-circuit, the argument order (`this`, `FinalSQL`, `FParams`, `BeginTime` by ref, the start/finish flag), and the `FChangeCursor` handling between the execute notifications.

One edge case is worth keeping in mind. Because the conversion uses `as`, a `SQLMonitorClass()` value of some other type becomes null rather than throwing. When `Debug` is true, `SQLPrepare`/`SQLExecute` are still called with that null. That behaviour is the same before and after this change, since I'm only renaming the target type. Whether the monitor methods handle a null metaclass gracefully still needs a look in the monitor class itself, but it isn't something to alter here.

I also need to search the whole solution for any remaining `TCustomDASQLMonitor.df` or `TCustomDASQLMonitor.MetaClass` references, because a missed one will keep the build red. The same build cleanup is touching the MySQL tooling: wrappers now refer to `global::MySqlCommand` and related types, and provider-specific members are fenced behind `PROVIDER_PARTS`. Those are separate concerns, and I'll leave them to their own edits.

For tests, the first check is simply that the project compiles. Behaviourally, a test should attach a monitor, prepare a command and execute it. It should then assert that `SQLPrepare` and `SQLExecute` each fire twice, first with the flag true and then false, with the same `BeginTime` threaded through by reference. A second case should set `Debug` with no monitor and confirm the calls still happen. A third should set `FLockDebug` and confirm nothing is emitted. It's also worth checking that connect, disconnect and error notifications from the connection still arrive, since they now share the same metaclass type.